When a configuration tab is closed, its editor stays in the list of open config editors. Also, closing one tab while others are still checked hides the alignment controls. Closing a tab should drop its editor, and alignment should disappear only when no tabs remain.

In RemoveTab I take the tab out of Tabs and then try to take its editor out of existConfigEditors. The lookup compares each editor's Content with the tab itself, not with the tab's Content. That comparison probably never matches, so Find returns null and nothing is removed, and stale editors pile up. Comparing against tab.Content fixes the lookup. I want to fix the match instead of adding a null check, because the removal is meant to happen. In the else branch, UpdateCheckedTabsEditors runs and then AlignmentVisibility is set to Collapsed every time. That includes the case where checked tabs still remain and the layout still needs alignment.

I'll collapse alignment only when Tabs.Count is 0. That matches the later check that shows recent configurations. A sibling view model has the same RemoveTab code, so it needs the same two fixes. Tests should pin down three things: closing a tab removes exactly its editor, closing one of several checked tabs keeps alignment visible, and closing the last tab collapses it.